The date helpers only accept dates written as dd/MM/yyyy, so any text that also carries a time fails. The new agenda needs compromissos with a start and end time, in the same day-month-year order the screens use, optionally with seconds. Those texts should parse instead of failing. There should also be a simple yes/no check on whether a text is a valid date or date-time.

Right now ToDateTimeNullable and ToDateTime parse only the single format FormatoData, dd/MM/yyyy, using the invariant culture. ToDateTimeNullable returns null for anything else, and ToDateTime throws. A compromisso's DataInicio and DataTermino carry an hour, so a value like "10/05/2024 14:30" from the agenda screen would be rejected. DateTime.TryParseExact and DateTime.ParseExact already have overloads that take an array of formats, so I'll keep a private list of accepted formats: the plain date, the date plus H:mm, and the date plus H:mm:ss. Both methods will parse against that list. FormatoData stays as it is, because ToStringFormat still writes dates without a time. The single-digit H pattern accepts both "9:05" and "09:05", but the minutes must have two digits. A plain date still parses to midnight.

I'll add IsValidDateTime on top of ToDateTimeNullable so validators don't have to repeat the parsing. Tests should cover each of the three formats, the leading and trailing whitespace that Trim removes, a null or empty input giving null, and a malformed time such as "10/05/2024 25:00" giving null from the nullable version and throwing from ToDateTime. Callers that rely on time-bearing text being rejected probably need a look.